The frame-timing report in BattleFrameObserver uses a local helper named `percentile`, in lowercase. This breaks the PascalCase convention the codebase uses for methods and local functions. Several lab and spawn files are getting a naming cleanup, and this file should match. The helper should follow the convention so the code reads consistently. The report's contents and numbers must not change: the same median, p95, p99 and max values, formatted the same way.

The summary writer sorts the frame times into `sorted`. It then defines a local function `percentile(float p)`, which returns 0 for an empty array and otherwise indexes `sorted[(int)((sorted.Length - 1) * p)]`. It calls this three times, for .5, .95 and .99, when it builds frames.txt. The only problem is the name. Local functions here are otherwise PascalCase, and the companion cleanup renames `Ix` to `Close` and `ProduceNative` to `MeasureNativeHit`. A lowercase `percentile` looks like a variable and stands out. I rename it to `Percentile` and update the three call sites. I leave the body, the nearest-rank comment and the `sorted[^1]` max expression as they are.

A name like `NearestRankPercentile` would be more descriptive, but the comment just above already explains the method. A plain capitalisation is the smallest consistent fix. The function is local to this method, so nothing outside it can reference it. The compiler will catch any call site I miss, because C# names are case-sensitive. Behaviour, including the empty-list case and the truncating index, stays identical, so no new test is needed. If there is a check on frames.txt, it should still show the same medianMilliseconds, p95Milliseconds and p99Milliseconds values for a given frame list, for example index 95 for p95 with 101 frames.